Two behaviours of the data layer have no tests today. The first is running several statements through the adapter on a connection and transaction that the caller already holds, so that each statement sees the work of the ones before it. The second is calling a database API whose model has a list property left unset, which should still succeed and reach the function as an empty or missing array. Both need tests so that a future change cannot quietly break them.

The adapter's `OpenSQL` takes an optional connection and transaction, and `APIController` is built from a connection plus a transaction. The existing tests exercise JSON reading and `Mensagem`, but they probably never pass a caller-owned transaction into `OpenSQL`. They also never send a model with a `List<>` member. I can't confirm from the tests alone that either path works, so I want tests that pin both. Whether any production code needs fixing still needs a look once the tests run.

For the transaction case, a temp table is the clearest probe. I create it with `OpenSQL(..., null, conn, tx)`, insert a row the same way, then count it through a plain `NpgsqlCommand` on the same conn and tx. That only works if the adapter really used my session and transaction rather than opening its own. `count(*)` comes back as bigint, so I compare against `1L`. The transaction is never committed, so disposing it rolls everything back.

For the list case, I define `TesteItem` and a `ListaAPI` model mapped by `[API("pg_temp", "api_lista")]`. Inside the test I create matching composite types and a `pg_temp.api_lista` function that returns `ns.api_resultado`. Its `Mensagem` is the name followed by `coalesce(array_length(p.itens, 1), 0)`. If `itens` is left null, the call should not fail, and the message should read "Pedido 0". Using `coalesce` means a null array and an empty array both pass, which is all the test needs to require. The file also needs `System.Collections.Generic` for `List<>`.